The media player form in Vok.GUI.Win.Med.Play lays out wrongly on high-DPI displays, and its rich text display uses whatever default font it inherits. The form should scale properly with the system DPI, and the text display should show a consistent, explicitly chosen font.

Right now the designer initialisation sets up picBitmap, picAvi and rtfDisplay and gives the form a fixed ClientSize of 400 by 300. It sets no autoscale information. Without that, WinForms has no baseline to compare against when the system DPI is above 96, so the form and its controls probably end up clipped or misproportioned. rtfDisplay also sets no Font, so it picks up an inherited default that can vary from one machine to another.

I'll set AutoScaleDimensions to 96 by 96 and AutoScaleMode to Dpi before ClientSize, which is where the designer normally puts them, so the 400 by 300 size is treated as a 96-DPI baseline and scaled from there. I'll give rtfDisplay an explicit Arial 8.25 pt font in points, so it scales along with the form. Font mode would follow the system font instead, but DPI mode matches a baseline that has pixel-sized images. A test should check that ClientSize scales in proportion at 120 or 144 DPI.